The issue-return wizard pages, including the task transfer in-progress page, no longer build against the current property-changed helpers: the calls that hook the view model's Error and Info changes fail to resolve. This page also imports the Syncfusion progress bar namespace, which it probably no longer needs. Both should be fixed so the wizard builds and navigation still follows Error and Info changes as before.

Today OnBindingContextChanged detaches OnIssueReturnErrorChanged and OnIssueReturnInfoChanged from the outgoing ViewModel before the base call. It attaches them to the new one after. Each call passes a lambda such as m => m.Error and leaves the compiler to infer the model type. That inference probably no longer works with the helper's current generic signature, because a lambda's parameter type cannot come from the lambda alone. I will state the type directly as IssueReturnWizardViewModel on all four calls. I could cast ViewModel or rework the helper instead, but that would touch more code. The explicit type argument keeps the detach-before-base, attach-after order as it is.

The sibling wizard pages make the same calls and need the same edit. Where a page passes the weak-listener flag by name, it may need to be passed by position; I still need to check the helper's parameter names. I will drop the Syncfusion.SfProgressBar.XForms using once I confirm nothing in this file or its XAML uses it. A test should switch the binding context between two view models. It should check that only the new one's Error or Info changes trigger navigation, and that each handler fires once.